When a sale line is recorded and the itemwise row for that item and day already exists but its quantity for the channel is stored as "0", the system inserts a second row instead of updating the existing one. This produces duplicate daily item rows and wrong per-item reports. An existing row should always be updated, whatever quantity it holds.

Right now the decision to insert rests on qtys == "0". qtys holds the channel quantity read from the matching itemwise row, so it stays "0" in two cases. One is when no row exists. The other is when a row exists and its swigyqty, or the corresponding column elsewhere, is literally "0". The second case should be an update, but today it falls into the insert branch. The insert copies the item's rates from items and writes a new row for the same Dates and particulars, leaving a duplicate.

I'll use tt1 as the "row found" flag instead. It stays "0" only when no row was read, which matches the comments I'm updating. The same check appears in several other sale and dine paths, including SQL Server and SQLite variants and the Non A/C and A/C cases, so each one switches to tt1 as well.

I still need to confirm that tt1 is reset to "0" before each item is read. Otherwise a match on one item could block an insert for the next. qtys = "0" is still set before one loop, and that can stay.

A test should cover three cases:
- An existing row with quantity "0" gets updated and not duplicated.
- A missing row still gets inserted.
- A missing items name still inserts nothing.